The legacy command bar still tags its buttons and menus with hard-coded "Soldevio.…" ids. The rest of the add-in (the ribbon XML, the worker's command handling, hosts and tests) now uses the "Promt.…" ids. A click on the old toolbar therefore sends the worker ids it no longer recognises, so Detect Topic, the topic editor, the template manager and the direction and template menus break for hosts that use the command bar. The toolbar should issue exactly the same command ids as the ribbon, and the two should not be able to drift apart again.

The command bar builds its buttons from ButtonInfo entries whose tags are string literals such as "Soldevio.DirTpl.DetectTopic", "Soldevio.DocTopic.EditDocTopic" and "Soldevio.Misc.Options". The click handler compares Ctrl.Tag against the same literals. For the template manager and the doc-topic editor it forwards the tag to _worker.OnCommand through an IRibbonControlImpl. The direction and template menus route through fixed "Soldevio.Dirs" and "Soldevio.Tpls" commands, with the clicked item's tag as the value. The enable loop stops at the control tagged "Soldevio.Misc.Options", and SZ_DIRS and SZ_TPLS build the bar's own menu tags as _pref plus the same literals.

Within this file the literals agree with each other, so nothing fails locally. The break is at the boundary. The worker and the ribbon now speak "Promt.Dirs", "Promt.Tpls", "Promt.DirTpl.DetectTopic" and so on, which is what the host and tests drive. Anything the bar hands to OnCommand under the old names probably falls through the worker's dispatch, so the bar looks alive but does nothing.

I could just rewrite every literal from "Soldevio" to "Promt". That repeats the same mistake in a new spelling: one or two copies of each of eleven ids, and the next rename misses some again. The tests already refer to ids as IDs.SZ_DETECTTOPIC, IDs.SZ_TPLS and so on. So the bar should take every tag and command id from those IDs constants, including SZ_DOCTOPIC, SZ_ENTRY, SZ_ADDWWT, SZ_UNKWORDS, SZ_SPEAK, SZ_TPLSMNGR, SZ_OPTIONS, SZ_HELP and SZ_DIRS. I still need to check that each one exists with the value the ribbon XML uses. A separate mapping table from old to new names would only keep the old names alive for no caller.

There is one subtle point. The bar has its own SZ_DIRS and SZ_TPLS properties, which carry _pref so that two bars in one host keep distinct tags. The worker, however, must get the bare id. So OnCommand gets IDs.SZ_DIRS and IDs.SZ_TPLS, while FindControl keeps using the prefixed properties. Inside the class the unqualified names resolve to the properties, so every use that means the constant has to be written with IDs in front of it. The properties themselves become _pref plus the constant, and the doc comment's example changes to "XPromt.Dirs". The buttons with fixed ids are added only when _pref is empty, so they never need the prefix.

Other parts stay as they are: the bitmap file names, the separator flags, the order of the buttons, and the checks on ActiveTplId and ActiveDirId after a command. The enable loop still relies on Options coming after every button that should be disabled. Comparing with IDs.SZ_OPTIONS keeps that working as long as the button list order is kept. Other code that still compares against "Soldevio.…" strings, such as menu fillers or resource lookups keyed by tag, needs a search across the project.

A test should pin down that each command-bar tag equals the matching ribbon id. It should check that clicking Detect Topic, the template manager or the doc-topic button on the bar reaches the worker and, for Detect Topic, changes ActiveTplId. Choosing a direction or a template item from the bar should change the worker's active direction or template. With a prefix "X", the bar's menu tag should read "XPromt.Dirs" while the worker still receives "Promt.Dirs". Disabling the bar should leave Options and Help enabled.